The comment that explains the skill-kind notation in the `kinds` table covers aiming, area, Stay and the effect fields. It does not say how a script setting written as field=value is read, or what Permanent means. The comment should document both, so readers can decode the entries.

The comment above the `kinds` dictionary is the only guide to a compact string format. It describes how a skill is aimed (NetSkill.typePosition), its area as width, depth and offset, sphere or Box, Stay, and the effect fields: targets, h, s, b, hot with t and i. Entries probably now carry field=value pairs for settings on a skill's script, some of which come from per-level tables, and a Permanent marker on effects. The comment mentions neither, so a reader cannot tell what those tokens mean. Since no code changes, I am only rewriting the comment.

I'll put the field=value note right after Stay, because that is where it sits in the ordering the comment lays out. I'll add that a per-level table holds the value at every level. Permanent goes at the end of the effect list. The remark about plain skills and double-landing effects stays as it is. Nothing here needs a test.